The workers authorisation list view in the reports controller asks for its partial by a misspelled name ("Auhtorization"). It should load the correctly spelled partial instead. That matters because the partial view is being brought in line with the proper spelling, and a name mismatch means the list fails to render.

Right now the action returns PartialView("_WorkersAuhtorizationListViewPartial"), with the letters swapped. Views are looked up by that exact string, so the call only works while a partial with the same typo exists. The sibling model is named WorkersAuthorizationModelForList, spelled correctly, so the view name should match it. I'll change the string to "_WorkersAuthorizationListViewPartial". The .cshtml file itself has to be renamed to that spelling too. I still need to check that nothing else, such as JavaScript loading the partial or another action, refers to the old name. A simple test is that the action returns a PartialViewResult whose ViewName is the corrected string.

While I'm in the file, the loop that builds the stacked chart creates a GraphInnerDataStack but stores it in a variable called graphInnerData, which reads like the plain inner-data type. I'll rename the local to graphInnerDataStack. This is purely cosmetic. Labels, colors and the three count arrays are chosen by j exactly as before, and each dataset is still added to stackGraph.data.datasets.